The inventory info panel no longer builds against the reworked container and item model. Cells, items and the player's data have moved to a new API, and the panel still uses the old one: emptiness flags, Pull, item Type, the player's equipment and unlocked slot indexes, and stat capacities. I want the panel to compile again with the same behaviour as before. That covers its drag-and-drop rules (belt slots, backpack priority, bucket stacks, the no-space hint), the automatic sorting of the player's items into backpack, belt and clothing slots, and the equipment refresh of the 3D player.

The panel asks three things of its cells and items. It asks whether a cell is empty through the Empty property on cells, items and storages. It asks whether a slot is unlocked through _player.UnlockedIndex. It places things with cell.Item.Pull(item). Items are grouped by item.Type, clothing is matched to a body part through GetBodyByUid(item.Icon), and tools are routed through GetStorageLabelById(item.Type). The bucket rule compares Stat.CurrentCapacity with MaximumCapacity. None of this exists in the new model, and many of the using directives point at namespaces the file no longer needs.

I'm moving each check onto the current API and keeping the structure of the methods. Emptiness becomes cell.IsEmpty(), and placement becomes cell.Put(item). A slot is unlocked when cell.IsActivated is set, so the locked-belt test reads _belt.Cells[0].IsActivated, and both belt loops test cell.IsActivated on the cell itself. The Kind property replaces the type, checked against the ThingTypes constants, which now map to ThingClass values. A bucket stack is "not full" when ToCell.Quantity differs from ToCell.StackSize. The player's carried things come from _player.Items, and the free-hand check gets _equipment directly. In the drag check, the source and target are compared by cell.container rather than Storage. The hint goes into a var, since the concrete hint type no longer needs importing.

For clothing, the status model now resolves the body part from a thing's uid and its kind, so TryPutCloth passes item.Uid instead of item.Icon. For tools, each item now carries a Placement, so I read item.Placement in place of asking the status for a label. That still yields "belt" or something else, and it keeps the switch below untouched. The storage's old Empty flag is gone, so the belt fallback in TryPutBackpack becomes a LINQ test that not every belt cell is empty. That keeps the condition as written. Whether "not empty" is the right gate for the fallback is a separate question I'm not taking up here.

RefreshEquipment needs care. The equipment storage exposes Objects, where an empty slot is null rather than an item with an Empty flag, so I skip null entries. The second argument to UpdateBody used to be the item's own CurrentStorageUid compared with the backpack's uid. Items no longer carry that, and the nearest thing available is the equipment's Uid against the backpack's Uid. That is probably constant and true for every equipped item. I need to confirm it matches what the 3D manager expects before relying on it.

The pieces this file leans on are adding members elsewhere. The status model gains GetBodyByUid and HasBody working on an IStorage. IconUids needs its own static class. SelectionManager gains CurrentIcon, CurrentBackpackUid and CurrentStoragePriority, and the drag data gains DragCell and ToCell. HintStatusType lives under Survival.Views.HintStatus.Types, and the panel view exposes SelectionManager. After that I prune the usings down to what is still referenced, and add System.Linq and Things.

Tests should pin the following. A drop onto an empty belt slot is refused unless a free-hand part is equipped. Dragging from "player.backpack" onto an empty slot of "inventory_info_panel.belt" shows the no-space hint and refuses the drop. A higher storage priority than the selected backpack's is refused for the backpack storages. With the bucket icon, a belt target of equal priority whose quantity is below its stack size is refused. Distribution puts clothing, backpacks and tools into the expected cells and reports failure only for those four kinds. RefreshEquipment ignores empty equipment slots.